In the prefab registrations, the comment "Returns itself to the pool when its animation ends" sits above the Match3.Goal registration instead of the Match3.ChainsBreak one. Readers are misled about which effect recycles itself. The comment should describe the registration it actually refers to.

Right now the pooling comment sits directly above `Prefabs.Register("Match3.Goal", Goal)`. The next registration is Match3.ChainsBreak, which builds a prefab from `ChainsEffect` and gives it an empty `ParticlesToPlay` array. By its wording, the comment is meant to describe that effect. Going by placement, a reader would think Goal returns itself to the pool, and that is probably not what the author intended. I still need to check `ChainsEffect` to confirm it does release itself when its animation ends.

The fix is to move the comment down one line so it sits above ChainsBreak. I don't want to reword it or copy it onto Goal. That would assert behaviour of Goal that I haven't verified. Nothing runs differently, so no test is needed. The Pointer helper change elsewhere, which now filters with `b is T` before `Reachable`, is unrelated to this comment.